Saving an agenda entry fails whenever one of its optional text fields is left empty in the object, for example no phone number, no details or no location. The insert or update aborts instead of writing the record, so users cannot save appointments with incomplete information. Missing text fields should be stored as NULL in the database and the save should go through normally. All the string fields on the entry are affected: company, contact, phone, status, details, user and location.

The method that writes an agenda entry builds a SqlCommand and adds each field as a typed parameter. The dates already get special handling. The string properties (empresa, contato, telefone, status, detalhes, usuario, local) are assigned straight to the parameter's Value. When one of those properties is a C# null, ADO.NET treats the parameter as having no value and does not send it. SQL Server then complains that the query expects a parameter that was not supplied, and ExecuteNonQuery throws. So any entry with an unset text field cannot be saved.

The fix is to send DBNull.Value whenever a string property is null. I'll do that inline on each parameter with a cast to object and the null-coalescing operator, since neither string nor DBNull converts implicitly to the other. I could also default nulls to empty strings, but that changes stored data and makes "not filled in" look the same as "filled in with nothing," so NULL is the honest choice. codContato is an int, so it can never be null and stays as it is. The columns probably allow NULL. If any of them is NOT NULL, that save will now fail with a constraint error instead, and the schema still needs a look.

A test should save an agenda with each string field set to null and check that the row is written with NULL in those columns. It should also check that a fully populated entry still round-trips unchanged.